The property-changed handler for the surveillance view model is named after a local variable, ipropChanged_PropertyChanged, which reads like a designer-generated stub. It doesn't match the naming of the sibling handlers in the alarm window view. Rename it so the code reads consistently and the handler's purpose is obvious. Behaviour must stay exactly the same.

When the view model dependency property changes, the old ISurveillanceViewModel is unhooked from PropertyChanged, ConfirmationRequest and CellCollapseRequested. The new one, cast to INotifyPropertyChanged, is then hooked up to the same three events. The PropertyChanged handler is called ipropChanged_PropertyChanged, after the local cast variable. Its sibling ViewModelOnCellCollapseRequested follows a ViewModelOn… pattern, so I'll rename the handler to ViewModelOnPropertyChanged. SurveillanceViewModel_DeleteRequest also breaks that pattern, but I'm leaving it alone to keep this change narrow.

The rename has to be applied everywhere at once: the unsubscription from the old view model, the subscription to the new one, and the method declaration. If the unsubscribe side still named the old method, it would no longer compile. If only the names diverged, stale handlers could leak. The switch on e.PropertyName inside the handler stays untouched. The handler is private, so it probably has no other callers, but I'll search the project to be sure. No new test is needed. Existing behaviour around view model swaps should keep passing: the old view model's property changes must no longer reach the view after it is replaced.